The application admin grid no longer builds against the consolidated grid column API. The helpers for declaring columns are being unified across grids, and this model still uses the old parameter names and an old namespace import. The grid should compile again and still treat `id` as the row identifier, so selection and row actions keep working.

Right now the applications grid declares its data columns with `AddDataColumn(..., hidden: ...)`. It passes `hidden: true` for `id` and `hidden: false` for `IsEnabled`, `IsCompilable`, `Warning` and `IsCertified`. It also imports `Models.Grid.Renderers`. Other grids are moving to one vocabulary. `hideState` and `hidden` become `isKey`, `uiType` and `gridCellView` become `viewName`, and `dataFlags` becomes `flags`. `ColumnDefinition` and `View` are now pulled in with `using static`. So the old named argument here probably no longer exists. The Renderers import looks unused or gone too, so I drop it rather than keep a dangling using.

I map `hidden: true` on `id` to `isKey: true`, and the other four data columns to `isKey: false`. The intent of the old flag on `id` was clearly to mark the identifier column. The explicit `false` values are likely redundant, but they keep the declaration easy to compare with other grids. Keeping `id` as the only key matters. If none is marked, row identity probably breaks. If more than one is, the selection keys would be ambiguous.

Still to check: whether data columns stay off-screen now that nothing says "hidden". A test should build this grid and assert three things: `id` is the single key column, the four status columns are still present in row data, and the `AddDbColumn` Description column still carries its sortable and align-left flags.